The 64-bit source addresses on received XBee frames come back byte-reversed. The wire carries them big-endian, but the accessors read them in host order, so callers see a scrambled Address64. Every frame type that exposes a 64-bit address should return the true address.

In this file, the three 64-bit address readers each call BitConverter.ToUInt64 on MessageData, at offset 5 for two of them and offset 4 for the third. Each is guarded by a minimum-length check: 19 bytes for the first two, 15 for the third. BitConverter uses the machine's byte order, which is little-endian on the usual targets, while XBee sends addresses most-significant byte first. So every value comes out reversed. The test for the DM receive case even reverses Probe64 by hand to match the wrong result. I could reverse the bytes in each accessor myself, but IPAddress.NetworkToHostOrder on the Int64 reading converts from big-endian to host order on any machine. Casting the result to ulong keeps the bit pattern, so addresses with the top bit set survive. This file probably needs a using for System.Net if it lacks one.

The same bug sits in the two Address64 properties in the other frame file, and they need the same fix. The length guards stay as they are. The tests should assert that the remote AT response, the RX64 frame and the DM receive frame all report Probe64 itself, with no manual reversal.